Touch steering in flight currently has its own joystick code inside the in-game input manager. It works out the axes from where a finger first lands on the joystick half of the screen, and it springs the stick back at a rate that depends on the plane's maneuverability. This logic is separate from the game's shared joystick, so the two can behave differently. Flight steering should come from that shared joystick and follow the drag of the first finger, with full deflection at a quarter of the screen height. The on-screen joystick should still appear where a finger lands on the joystick half, and the other half should still fire.

Right now `InGameInputManager` keeps private `horizontalAxis` and `verticalAxis` fields. In the touch loop, the first finger on the joystick half anchors `screenJoystickStartPoint`. Each frame, the axes are that finger's offset from the anchor divided by screen height. When no such finger is found, the axes are lerped toward zero with `returnDamping`, which is recomputed every frame as 3 plus maneuverability over 20. Tilt, mouse, sensitivity and firing all sit downstream of these two numbers. That makes this manager a second, private implementation of a joystick. It sits next to a `JoystickController` that already turns a finger drag into axes.

I'll have the manager stop computing axes at all. It looks up `JoystickController` with `GetComponent` in `Start` and reads `joystickController.horizontalAxis` and `verticalAxis` into locals. It does this at the same point where the old fields were consumed, so sensitivity scaling and the Tilt and mouse paths stay as they are. The touch loop keeps its remaining job of finding the first finger on the joystick half. That finger sets `screenJoystickTouched` and the start point so the on-screen joystick is drawn where it lands. If no finger is found, it still clears `screenJoystickTouched`. I prefer this to keeping the inline math and merely tuning it, because two joystick implementations will keep drifting apart. The fields, `returnDamping` and the maneuverability-based spring-back go away. Whatever return-to-centre behaviour remains is the controller's, which I still need to check.

There are some edge cases. The axes now follow "the first finger" as the controller defines it. That may not be the finger that landed on the joystick half, so the displayed joystick and the steering could come from different touches when the first finger is on the fire half. I need to confirm how the controller picks its finger. The component must sit on the same GameObject in the game scene, or `Update` will throw a null reference as soon as it reads the axes. It reads them even in Tilt mode. The quarter-screen-height scaling (`joystickSize` stays 0.25) should match what the controller uses. I also need to make sure the class summary describes the new split of work.

Tests should drive a real run. In one, a drag from 1000,360 to 1200,500 under default touch settings should give clearly positive `strafeDist` and `elevateDist` within a second. In another, holding the stick right into the first turn should leave the plane facing along the turn. The same assertions for Tilt and mouse guard against the change disturbing those paths. A run that stops steering should still end with a terrain crash.